The wizard's end page, and pages like it, reach the shared trace state by the bare name `Variables`. That name is ambiguous: it could mean the shared `MMLibM` library's `Variables` or the `MMLibW` one this page also uses. Each page should name the library it means explicitly, so it builds reliably and traces to the right place.

Wizard99End sets `Variables.traceLocale` to `myName` in its constructor and again after it becomes visible. It also shows that locale in `sourceName`. It already qualifies `MMLibW.Variables.executableName`, so more than one `Variables` class is in play. Other pages are dropping the `using BeldaTec.ToolsObjects` import, and some now derive from `MMLibM.WindowBase` and use `MMLibD.Constants`. So the trace locale probably lives on `MMLibM.Variables` now. I will write `MMLibM.Variables.traceLocale` in full at all three places instead of adding a using directive or alias. A using directive could bring back the clash with `MMLibW.Variables`, and the full name reads the same as the other wizard and report pages.

Behaviour should not change. The page still claims the trace locale on construction and reclaims it once visible. I still need to check whether this file has its own `ToolsObjects` using or other bare `Variables` references elsewhere. `Constants.copyright` stays unqualified, so I should check it still resolves. A test should confirm that after the constructor, and again after activation, `MMLibM.Variables.traceLocale` equals the page name and `sourceName` shows it.